The TMS5220 speech chip emulation reuses constants for jobs they were not named for. The lattice-state clamp constant also masks the 14-bit VSM address, and the FIFO size constant supplies the ×16 scaling of the output sample. The numbers happen to be correct, but the code is misleading. Retuning the clamp or the FIFO would silently break VSM address wrapping or output volume. I want each of these values to have its own clearly named meaning, with no change in behaviour. There is also a small redundant temporary in K-parameter decoding that can go.

Right now `StateLimit` (16383) does two jobs. It clamps the lattice filter state, and it masks `_vsmAddr` in both the byte-read path and the bit-reader, so the address wraps at 14 bits. The comment on the constant even admits the double use. Because 16383 is 0x3FFF, the mask works by coincidence of value. The same goes for the final output scaling, `(short)(y * FifoSize)`. The comment there says FifoSize is "just the factor 16". So the output gain is tied to the FIFO depth, even though the two have nothing to do with each other.

My fix is a dedicated `VsmAddressMask = 0x3FFF` for the address arithmetic, used in both places that advance `_vsmAddr`. I write it in hex because it really is a bit mask. `StateLimit` keeps only its clamp role, and its comment gets updated. For the output I use a literal 16 with a shorter comment: the factor lifts 12-bit range to 16 bits, 2047 × 16 = 32752. I considered a named constant such as an output-shift constant. But the value is used once and the comment explains it, so a literal is clearer than yet another constant. I also update the comment in the byte-read path so it names the new mask. In the K-code loop, `kc` is assigned and immediately stored, so I drop it and assign `Bits(...)` straight into `_kCode[i]`. The order of `Bits` calls stays the same, so the bitstream consumption is unchanged.

None of this should change behaviour. 0x3FFF equals 16383, and FifoSize is presumably 16, as the old comment states. I still need to check that FifoSize is actually 16 before replacing it. The `% v.Length` indexing for images shorter than 16 KB is untouched. I should also look for any other uses of `StateLimit` or `FifoSize` elsewhere that might rely on the double meaning.

Tests should pin down the current behaviour so later tuning can't change it silently. One test reads past address 0x3FFF and checks that the address wraps to 0 for both the byte read and the bit read. Another checks that a full-scale sample still comes out as 32752. A third decodes a known speech stream and compares the output sample-for-sample with what the code produces today.